The search dialog in App.Views does not build. Its result list, the key/value pairs it creates for player, nation and team matches, and the cast used when comparing a staff member to the selected id all name a LoadContext type in the global namespace. The type actually lives in App.Views, so the names do not resolve. The dialog should compile and search exactly as before, with every reference pointing at the real type.

The dialog spells out most types with a global:: prefix. That works for System types, but LoadContext is declared inside App.Views, not at the root, so global::LoadContext finds nothing. This one wrong name breaks several places: the searchResultIds field, the three KeyValuePair constructions in the search method, and the cast of SelectedId in the identity check that calls ObjectIdentityChecker.AreIdentical.

I could add a using or a root-level alias and keep the short name. Instead I'll follow the file's own style and write global::App.Views.LoadContext in each place, so every reference stays fully qualified and cannot be hijacked by another type of the same name. The behaviour stays the same: the pairs still hold an id and a display name, and the identity check still compares staff.Id with the selection.

The pairs are built from player.Id, player.NationId and player.TeamId. If those are plain ints, they only become LoadContext keys through the int conversion on LoadContext, which I'm making implicit in the same change. That still needs a check. The cast of SelectedId is from object, so it is an unboxing or reference cast, not that user-defined conversion. SelectedId must therefore already hold a LoadContext, and I should confirm every caller that sets it does this. A test should build the dialog, search for a name, nation and team, check that each match carries the right id, and check that a selected staff member is recognised.